In the host-built test scene, every battle's positions, spawn points and the defense setup sit together near the world origin instead of where each battle's camera looks. Also, a battle slot can only be reached by calling its click handler directly, because nothing in it can be hit by a tap. The tests therefore bypass the input path a player uses. Each battle (town or NPC town) and the defense view should sit where its camera points. Their slots should be tappable through normal screen input, so tests can tap slots and press buttons the way a player does.

Right now the builder gives each slot in Slots and each spawn Point a world position such as (x, 0, i) or (x, 0, 0). It never moves the parent battle or defense objects. So every battle's slots and spawn points pile up at the origin, whatever view owns them. A slot also has no collider, so a raycast from the camera through a screen point hits nothing. That is why the tests call OnClick on position controllers directly. I want the tests to go through taps and button presses instead, and the defense test should also wait for the camera to stop animating. For a tap to land, the objects have to sit in front of the camera and carry something a ray can hit.

I place the parents where the cameras look. In Battle I branch on whether the view is an NpcTownController, giving (28, 0, 197) or (-27, 0, 168). The defense object goes to (-16, 0, 202). I could instead move each child by hand, but moving the parent and switching the children to localPosition keeps the row layout relative and in one place. Both Slots and Point have to switch, or else they keep their absolute origin coordinates and land away from their parent. For order, Battle moves b before it makes the spawn points, but that matters less once the children use local positions.

Each slot also gets a flat BoxCollider sized (1, 0, 1). A zero height is fine because the camera looks down at the ground plane. I should check that the 1-unit footprint doesn't overlap its neighbours, since the slots are 1 apart along z, and that the "battlePosition" tag and the click routing still pick up the collider. The tests should pin down that tapping attacker slot 0 and 1 opens the unit page with the expected slider limits. They should also check that pressing the start button sends the placed units and positions, and that defense slots respond to taps once the camera has settled.